When a folder move fails partway, or is rolled back after it was cancelled, the cleanup deletes the entire destination folder, including files that were there before the move began. Rollback should remove only the files this move copied in, so that the user's existing data survives.

Today the rollback path in the caller calls DeleteDirectoryAndContents on resultsDstFolder. Its own comment admits that this wipes everything in the destination, even content that predates the move. The worker, MoveFolderContentsWorker, copies each file with fileInfo.CopyTo(strDestinationFilePath, true), but it keeps no record of what it wrote. The caller therefore cannot tell new files from old ones. The fix is to have the worker record each destination path right after a successful CopyTo and expose that record through a CopiedFiles list. The caller can then delete exactly those files, setting attributes to Normal first so that read-only copies can still be deleted.

One edge case remains. Because CopyTo overwrites, a file that already existed under the same name gets replaced, and deleting it on rollback loses the earlier contents. Fixing that would need backups, and I am not addressing it here. A path is recorded only once its copy succeeds, so a copy that failed partway is not in the list. A test should fill the destination with an unrelated file, force the move to fail, and then check that the unrelated file survives while the copied files are gone.